The cross-section display component always outputs its geometry (outlines, bar outlines, stirrup outlines and stirrup surfaces) in world XY, the section's own plane. Users who want to see a section at a particular location along a member, or on a tilted plane, have to add a separate orient step for each output. The component should take a plane and output all of its geometry placed on that plane, with world XY as the default so existing definitions behave as before. The section objects themselves must not be moved, because other components may reuse them.

Today SolveInstance reads one goo at input 0 and checks its type. For a shape, a cross-section or a cross-section component it sets the outlines list directly. For a reinforced cross-section it also sets the bar outlines, stirrup outlines and stirrup surfaces. Everything is passed through exactly as the IOM-to-Rhino objects hold it, so it always sits in world XY. The sibling component IomCrossSectionView already reads a plane at input 1 and moves copies of its outlines onto it with Transform.PlaneToPlane from Plane.WorldXY. This component should do the same.

I'll read an optional plane at index 1, defaulting to Plane.WorldXY, and build one PlaneToPlane transform up front. I still need to check that the component registers a plane input at that index, and register one if it doesn't. Every output then runs through the transform. The four outputs don't share a type: the outlines are probably curves, and the stirrup surfaces are probably Breps. A typed helper like the sibling's Placed would therefore need one overload per type. Instead I'll write a single private static helper that takes any IEnumerable and converts each item with GH_Convert.ToGeometricGoo. It then calls DuplicateGeometry on the result and applies Transform to the copy. Duplicating first matters. The section objects may cache their outlines, and moving them in place would shift the geometry for every later solve and for any downstream component holding the same value.

The helper covers a few edge cases. If a list comes back null, it returns an empty list instead of throwing. If an item can't be turned into geometric goo, it passes through unchanged rather than being dropped, so the output count still matches the input. With the default plane the transform maps WorldXY onto itself, so the geometry ends up in the same place as before. The output items become goo wrappers rather than raw Rhino types, which SetDataList accepts.

All four outputs in the reinforced branch go through the helper, as do the three single-output branches, so nothing is left in world XY while its neighbours move. The transform is computed once per solve and shared, as the sibling component now also does.

A test should feed a rectangular section and a plane offset and rotated from world XY. It should check that the outline vertices land at the expected transformed points. It should also check that, with the plane input left empty, the results match the untransformed outlines. To pin down that the source isn't changed, it should solve twice with a non-default plane and confirm the section's own outlines are still in world XY and the second solve doesn't double the offset. A reinforced case should confirm that bars, stirrups and stirrup surfaces all move by the same transform.